The Career class has small pieces of untidy code that make it harder to read and maintain. The save path works out the platform name and then calls the same lookup again when it assigns it. The early return for unofficial races carries a garbled comment that explains nothing. The cup node completed and failed tracking events cast the try count to float, although it is a count. I want these cleaned up with no change in behaviour, so the career code is clearer.

In the save routine I already hold the result of Enum.GetName for Application.platform in platformName, and I compare it with m_data.Platform. Inside the branch the code repeats the same lookup instead of using the local. Assigning platformName gives the same value, avoids a second call, and makes plain that what is stored is what was just compared. The server write through CloudStorage.StoreCareerData and the local serialization to Career_document.bytes stay as they are.

In SetRaceFinish the guard on rd.IsOfficial already has a clear comment saying unofficial races change nothing and trigger no save. The second comment inside the branch is garbled and adds nothing, so I delete it and leave the return alone.

For the CupNodeCompleted and CupNodeFailed events the code casts TryCount to float before passing it to Tracking.GameEvent. A try count is a whole number, and the cast hides that. I want to pass it without the cast. Whether that compiles and keeps the same meaning depends on the parameter types Tracking.GameEvent accepts. If an int converts implicitly to its float parameter, the call still works. It is probably cleaner to let that method take the count as an integer, but no other file changes with this one, so I still need to check that method and its other callers. A test should confirm that both events still fire with the career index, try count, freeze rating and PlayerRating, and that the stored platform name still matches the running platform after a save.